The client cannot be started cleanly just by running its entry point. Main builds the four screens right away, but the shared state every thread reads is not set up first: the lock, the games list, the program's folder, personal data, unit descriptions, and the initial logged-out state. Separately, centring the minimap on a point near the map's edge can push a scroll bar outside its range, which WinForms rejects. The program should start from Main alone and centre the minimap anywhere without failing.

Main starts straight into creating ShGui.pLoginFrm and the other screens. ProcessMessage then shows and hides those screens for the whole run. Nothing in Main sets up SH.L, SH.Parties, SH.Path, SH.PD, SH.UnitDesc or SH.RState first. Any handler that locks or reads them would then hit nulls. I put their creation at the very top of Main, before any screen exists, because the screens and the message loop need this state and should never see it half-made. SH.Path comes from the directory of loginFrm's assembly, so settings are found next to the program whatever the working directory is. SH.UnitDesc is sized to 17, and RState starts at Logged, because that is the state in which the first replies are handled. If other code also sets these fields, I need to look at it so the two don't clash.

The minimap centring sets scrH.Value and scrV.Value to the point minus half the map size. For Param1=100 and a map width of 40 that gives 80, which is fine. But a point near an edge gives a negative value or one past Maximum, and ScrollBar.Value throws in that case. I clamp each value between the bar's own Minimum and Maximum rather than checking the coordinates first. That way the bar's current range decides what is allowed.

The StartClient post drops its (object) cast on the empty string. I need to confirm that this call still resolves to the same SH.Post overload.

A test should run Main on its own thread and confirm that settings are written under SH.Path. It should also centre the minimap at a corner without an exception.